The enum and interface renames across the project leave this text-layout class out of step. It still uses the old first-level header token name and an initialization interface being replaced. It should build again with header text still drawn bold and initialization still working.

Right now `Initialize` is an explicit implementation of the non-generic `IInitializable`, so it can only be reached through a cast to that interface. Its body first checks whether the `Measurer` game object has a parent. The project now has generic `IInitializable<T>` and `IInitializable<T1, T2>` in `SytaRen.Screen` for screens that take arguments. This method takes none, so neither fits it. I'd rather not add a dummy argument, so I'm turning it into a plain public `Initialize()`. Any caller that reaches it through a cast to the old interface probably needs to change, and that still needs a look.

The word-building loop decides `isBold` from the Bold flag or the H1 flag. The token enum now calls that flag `BBToken.Tokens.Header`, so only the name changes and the bold rule stays the same. A test should check that header-tagged text comes out bold, italic is unaffected, and `Initialize` still runs its `Measurer` parent check when called directly.